Opening or saving a rapid mosaic file leaves the file handle open whenever deserialization or serialization throws. The file can then stay locked until garbage collection, which breaks a retry or a later save. The file should be released whether the operation succeeds or fails.

Right now `Open` creates a `StreamReader`, calls `DeSerialize`, and only then calls `Close`. `Save` does the same with a `StreamWriter` around `Serialize`. If either call throws, `Close` is never reached, and the handle lives until finalization. Even the comments in the code admit this. The fix is to scope both streams in `using` blocks so disposal happens on every path, including the early `return` from inside the block in `Open`. A try/finally would work too, but `using` is shorter and matches the pattern going into the config load/save code. I could use the C# 8 `using var` form there, but plain blocks keep this file consistent with its existing style and make no assumption about the language version. The comment on overwriting stays in place. I will update the rest of the comment so it says the writer is now closed.

A test should make `DeSerialize` fail on a malformed file. Then, with no garbage collection in between, it should check that the file can be opened for exclusive write or deleted. It should do the same for `Save`: when `Serialize` throws, the target file must not be left locked. On a normal run, the round trip should produce the same data as before.